In GoldenMultiplier, the iTween Hashtable for the label's move and scale tweens is declared on one line and assigned on the next. This adds noise for no reason. Each should be declared and initialized in one statement, with the tween behaviour left exactly as it is.

GoldenMultiplier builds two iTween parameter tables. The first moves the label up by 52.15764 with easeOutQuad. The second, in _HandleTweenComplete, scales the label to zero with easeInBack and calls removeDone on gameObject when it finishes. In both places `Hashtable param;` stands alone, and the next line assigns `iTween.Hash(...)` to it. Nothing happens between the two lines and param is never reassigned before use, so the split declaration only makes the code longer. I'll fold each pair into a single initialized declaration. I'll keep the explicit Hashtable type rather than switching to var, so the type of the tween arguments stays visible at a glance.

This is purely cosmetic. The keys, values, times, delay, easing names and oncomplete target must stay exactly the same, as must the MoveTo and ScaleTo calls. That way the label animation and its removal on completion behave as before. No new test is needed beyond confirming the project still compiles and the multiplier label still rises, shrinks and removes itself.